Lagrange and Neville interpolation break when the input has exactly three data points. The sample window used for the curve repeats the last point, which gives bad or non-finite values. The middle segment of a three-point input also does not get the window it should. Besides this, calling the interpolator again keeps values from the previous run, and the fill loops can write past the end of the output grid. The output should hold exactly the grid count of correct values on every call, three-point input included.

Today `GetFourDataPoints` builds a four-entry window. It clamps the last slot with `Math.Min(index + 2, this._x.Count - 1)`. When there are three data points, that clamped slot is the same x as slot 2. Lagrange and Neville both divide by differences of x values, so a repeated x is fatal. In the Lagrange and Neville drivers, the test `inputIndex < this._x.Count - 2` is false for `inputIndex == 1` when the count is 3, so that segment falls into the other branch and never gets this window. Separately, `_target` is never cleared before the switch on `method`, so a second call inserts on top of the old results. `LagrangeInterpolatePoints` and `NevilleInterpolatePoints` stop only on x against `endX` plus a tolerance, so rounding near the end can insert more than `_count` entries.

My plan has four parts. I clear `_target` before dispatching. I let `inputIndex == 1` take the windowed path. When `_x.Count == 3`, I drop slot 3 so each point appears once and the polynomial is quadratic rather than degenerate. I also add `index < this._count` to both fill loops. I prefer removing the slot to skipping it inside the interpolation formulas, because both formulas simply walk the list they are given.

Some of this still needs checking. `GetFourDataPoints` assigns `_interpolatorPoints[3]` by index, so I have to confirm the list gets back to four entries before the next fill. Otherwise a second segment or a second call would index past the end. With `inputIndex == 1`, any count below 3 would read `_x[2]` out of range. The fallback to Linear near the top probably covers small inputs, but I need to confirm that too. Tests should cover a three-point input with both methods, checking that the values are finite and the curve passes through all three points. They should also check that the output length equals `_count`, and that repeated calls give identical output.